The lazily built Unity container in the sample can be handed to another thread before its registrations are complete. That thread can then fail to resolve a type or get an inconsistent setup while the first thread is still registering. Other threads should only ever see a fully registered container. Separately, the per-message evaluation result processor should be wired to the logger and to the named dynamic send port, so it gets the correct send port when resolved.

Today CreateContainer takes _lockObject, assigns new UnityContainer() to _container straight away, and only then chains the long list of RegisterType calls onto the field. The comment there already admits the problem: a reader that checks _container without the lock (probably the Container accessor's fast path) can see a non-null container that is only partly registered and use it too early. The field is also a plain field, so nothing orders the unlocked read against the writes made inside the lock. My fix is to build the whole registration chain on a local variable and publish it to _container as the last statement inside the lock. I also mark the field volatile, so the publish is a release and the unlocked read is an acquire. That is the standard double-checked pattern. I'm not wrapping every read in the lock. I'll update the comment so it describes the new guarantee.

While I'm in the chain, the PerMessageProcessor registration only passes a lifetime manager. Unity would then choose a constructor on its own and resolve an ISendPort without a name. I'm adding an InjectionConstructor with ResolvedParameter<ILogger>() and ResolvedParameter<ISendPort>(DynamicSendPort). Since registrations are lazy, it doesn't matter that the dynamic send port is registered further down. I still need to check that PerMessageProcessor really has a (ILogger, ISendPort) constructor. A test should resolve PerMessageProcessor and confirm it gets the dynamic send port. It should also check that concurrent first accesses all get a container where every registration resolves.